Every app start re-registers the device for push notifications, even when nothing has changed since login. The stored push channel and tags are saved at the wrong moment, when the installation is deleted at sign-out instead of when it is registered at login. The device should register once at login, keep that registration across restarts, and drop it at sign-out.

Today the UpdateInstallation call posts the installation and returns the server's reply without keeping anything. The DeleteInstallation call is the one that writes the returned PushChannel and serialized Tags into AzureNotificationToken and AzureNotificationTags. So after login nothing is stored. RefreshRegistrationAsync then probably sees a mismatch on every start and posts again. After sign-out it holds the tags of an installation that no longer exists.

The existing comment says the comparison should use the server's reply, not tags computed on the device. So I am moving that store block into the update path rather than writing the local values before the post. The null check stays: if the call fails, nothing is stored and the next refresh retries. The delete path will no longer write these settings. Whether they should be cleared at sign-out still needs a look.

The test needs to pin down "once". After sign-in I clear the store's installations, restart the harness, and assert that the store stays empty, which means no second registration happened. The test name changes to say this. I am also replacing the direct TriggerAction call through ViewModelLocator with the harness's simulated push tap. h.Screen.Push(3) must render "Book your seat for 16 January.", and after Back a button labelled "4" must be found. Without the direct call, the Models, Services and ViewModels imports are no longer needed. The sign-out check that the installation is removed stays as it is.